The load timers in our resource-loading code use a local variable named `mitevex`, the same as the root of our `mitevex.res` namespace. Anyone reading `mitevex.ElapsedMilliseconds` has to stop and work out whether it refers to a namespace or a variable. Inside those methods, the local also hides the namespace for any fully qualified reference. The timers should have a plain, descriptive name everywhere they appear, with identical timing and labelling behaviour.

In `loadUIObject` and `LoadAssetSync`, the code creates a `Stopwatch` local called `mitevex` and starts it. It passes it into `uiLoader.LoadAssetSync`, then reads `ElapsedMilliseconds` to set a label. More than 50 ms gives "  Error" and more than 10 ms gives "  Warn". Only then does it stop the watch. The problem is only the name. It is unclear why a timer carries the namespace's name. It reads like a namespace access, and it shadows `mitevex` within the method. A future qualified reference such as `mitevex.res.X` there would then try to resolve against the local instead.

I'll rename the local to `watch` and change nothing else. The `Start`/`Stop` order, the thresholds, the label strings and the argument passed to `uiLoader.LoadAssetSync` all stay exactly as they are. I considered `Stopwatch.StartNew()`, which some of the loader code already uses. Switching these two methods to it would be a small stylistic rewrite mixed into a rename, so I'll keep the explicit construct-then-`Start` form here. The same collision exists in the asset loader: the shader preload timing, the `LoadFromFile` path and the sync bundle load that logs `t1`/`t2`. Those get the same rename so the name is consistent across the package.

Since this is a rename of locals only, the main check is that everything compiles and every old usage is updated. A test should still pin down that a load taking over 50 ms yields "  Error" and one between 10 and 50 ms yields "  Warn", and that the returned object is unchanged.